When the blue theme is switched on, charts in the generated PDF sit on a dark page, but their axis labels, tick marks, axis lines, headlines, value labels above bars, legend text and the "Keine Daten vorhanden" placeholder are still drawn in black. That makes them hard or impossible to read. In the blue theme, all chart text and axis strokes should be white, and the plot background should stay subtly lighter than the page. The normal theme should look exactly as it does now.

ChartAxises_ALT draws the y-axis value labels and the x-axis labels with a hard-coded XColors.Black. It also sets the pen to black for the left axis line, the zero line and the small x ticks. The grid lines are LightGray, and I'll leave them that way. The axis class knows nothing about Einstellungen, so it can't pick a colour on its own. The chart base class does own _einstellungen, and its headline and "no data" text are also black. The bar labels are black too. The horizontal legend has the same problem.

I'd rather not pass Einstellungen into the axes. The cleaner option is to compute the colour once in the base class as a TextColor property (white when UseBlueTheme, else black) and hand it to the ChartAxises_ALT constructor. The axes keep it in a readonly field, so the class stays independent of settings and only learns the one value it needs. I'll use the same colour for the axis lines and ticks as for the labels, because they should stay visible against the same background.

The base class background currently uses an opaque pale blue in the blue theme. That would put white labels on a light fill, so I'll switch it to a translucent white. Charts with transparent_background are still skipped. The bar labels and the legend text follow the same rule. A new vertical legend needs it as well. Every caller of the constructor must pass the colour. A test should render a chart under both themes and check that the text and axis colours are white in one and black in the other, with the grid staying LightGray.